The payment host's walkthrough of the secure payment form (022) submits card details to a PaymentMethodApp address that it builds itself from the merchant profile and token. It does not use the page the form actually builds from its input. Under Mono the form's WebBrowser shows only a blank window, so nobody can see which page the form chose. The walkthrough should fill in the exact page the form built and print it, so the flow exercises the form's real behaviour.

Today the timer waits for a SecurePaymentForm to open. It then posts the payer's name, card number, expiry date and type to a URL it assembles itself: the gateway URL, then "/PaymentMethodApp?merchantProfileId=801&token=" and the encoded token. After that it feeds the reply into form.PaymentResponse. That hard-coded address can drift from what the form really navigates to. It also drops every other field the form puts in the query. Under Mono the WebBrowser has no engine, so its Url reads null. That rules out asking the browser for the page. What remains is the private _url field, which the form fills before it navigates. The test file for the forms reads that same field through its PageOf helper. So I read _url by reflection with BindingFlags.NonPublic | BindingFlags.Instance. I log it as "Secure payment page: …" and submit to it. I also update the comment to explain why the page is opened from here.

Reflection is brittle. If the field is renamed or never set, GetField or GetValue gives null and the GetValue call or the Submit call fails. That is acceptable in a walkthrough, because it fails loudly rather than silently posting to the wrong page. I still need to check that SecurePaymentForm sets _url before ShowDialog runs. The test file checks the query keys separately, from merchantProfileId through token. So here I only need a successful round trip.